The self-test harness in the `SelfTestAll` partial class no longer builds, so none of the end-to-end window checks can run. Several helpers and fields are declared in more than one partial file. Some call sites also disagree with the signatures they call: the transcriber's keep check, the polling helper called without a timeout, and a key-press import called by an unclear name. I want the harness to compile again with one definition of each helper. Every existing check should behave as before, so the screenshot and regression runs are usable again.

`SelfTestAll` is split across several partial files, and they have drifted apart. In this file, `Info`, `Report`, `Click` and `Confirm` sit beside the other helpers. Elsewhere, shared state (`Log`, `Asked`, `ShellKeys` and the rest), mouse helpers (`MouseTo`, `LeftButton`, `Glide`, `ClickAt`, `Centre`) and `Short`/`Snap` seem to appear more than once. That is a compile error for a partial class. I'll keep one copy of each and drop the others. I still need to check that every caller binds to the surviving copy with the same parameters. `LeftButton(false)` is still called here, for example, and `Settle` is still used. For `Info`, `Report`, `Click` and `Confirm` in this file, I need to confirm they are either duplicated elsewhere or unused before I remove them.

Some failures are signature mismatches rather than duplicates. `Keeps` passes its `HashSet<string>` straight to `Transcriber.Keep`, which probably takes a list. I'll hand it `said.ToList()` and not change the transcriber's API for a test helper. That copy is a snapshot, so `Keeps` must still add the trimmed, lower-cased text to the set itself, which it already does. `WaitPreview` calls `Until` with only a probe, but `Until` requires `ms`. A default of 5000 on `Until` fixes that call and any like it without touching each caller. The Ctrl key press calls `blv` by a name that is unclear. I'll call `keybd_event` directly, with key 17 and the flags 0 and 2, and leave the release in the `finally` block. The dialogs import also changes to a static import of `Clip.Dialogs`.

This is pure build repair, so behaviour must not move. The test that matters is a full build followed by the self-test run. The keep/repeat checks should give the same results as before, since repeats still match case-insensitively. Preview waits should still time out rather than hang, and Ctrl must never stay held after a throwing handler.